Some controls in the settlement form have misleading names. Two checkboxes end in "bool" as if they were boolean values, and the Poisson-ratio text box is spelled "nou" rather than "nu". The names should say what each control is, consistently everywhere, so the code is easier to read and search.

This method reads the three-dimensional-effect and secondary-consolidation options from scpthreedimensionbool and secondaryconsbool. Both are checkboxes, since their nullable IsChecked is cast to bool, but the suffix makes them read like plain bool variables. In the report code it is worse: a local is named secondaryconsbool, which shadows the control, so the code has to write this.secondaryconsbool to reach the checkbox. The Poisson-ratio box elastictheorynou and the nou parameter of westergaarddsigma use an unusual spelling of ν. I rename the checkboxes with a "checkbox" suffix, matching autoparamcheckbox and ignoreelasticcheckbox. I rename nou to nu.

Control names are declared in the form markup, so the x:Name attributes probably need the same renames, or the build breaks. Every code reference has to move together: Sc, theoryelasticity, the report builder, and this method. In the report builder the local becomes secondary, which also frees the control name from shadowing and must be carried into the options-table row. There is no behaviour change. A build plus one settlement run with both options toggled should confirm the values still reach the output.